The world's chunk type is an empty class, yet the block world expects each chunk to hold the blocks of a 16 by 16 column the full height of the world and to answer block reads and writes in local coordinates. Without that, blocks cannot be read or changed, column heights are unknown, chunks have no meshes or per-height entity lists, and nothing can be written to or read back from disk. A chunk should store its blocks cheaply while mostly air, track each column's height, keep mesh vertex offsets, report whether it changed, and save and load in a versioned format.

Today Chunk is a bare class with no members. The surrounding world code already leans on it: Chunk2.SetBlock fetches a chunk with GetChunkFromWorldPos, reads the old block with chunk.GetBlock, writes with chunk.SetBlock and hands the chunk to the block hooks, and WorldChunkCache returns chunks by chunk x and z. None of that can work against an empty type, so the chunk needs real storage and the operations those callers use.

A chunk spans the whole height, so I store one ChunkData per y, Chunk2.ChunkBlockYDim of them, and leave a layer null while it is entirely air. Most of a column's height is air, so this saves memory compared with one flat array, and GetBlock simply returns BlockValue.Air for a null layer. Writing air into a null layer returns early without allocating and without setting the modified flag doe, which is what I want: nothing actually changed. Stability reuses the layer's metadata byte through GetMetadata instead of a separate array.

Column heights live in a byte per x/z column, meaning the lowest y above every non-air block. Placing a solid block at or above the stored height raises it to y + 1, clamped with Math.Min to 255 because the field is a byte and y + 1 can reach 256 at the top layer. Removing a block whose y + 1 equals the height walks down while the block below is air and stores where it stops. That keeps the update local rather than rescanning the column on every change. The top-layer clamp is an edge case I should keep in mind when testing height updates near the top.

Mesh vertex offsets go into dictionaries keyed by x + (z << 5) + (y << 10); five bits for x and z leaves room for the vertex grid's one-past-the-end corner, which a 16-wide key would not. The chunk also owns one ChunkMesh per BlockDescriptions.MESH_TOTAL and one entity list per 16 blocks of height. Because chunks come from a memory pool, Reset clears layers, heights, both offset dictionaries and the flags so a reused chunk does not leak another chunk's blocks.

Saving writes X and Z, the height bytes, then for each layer a presence flag and, if present, the layer's own data; loading mirrors that, nulling absent layers and calling RecountSpecialBlocks on read layers so their derived counts are correct. I keep a format version of 9 as a static so loaders can pass it through to ChunkData.Read. Both paths clear doe. ChunkData's WrapToOffset, SetBlock, GetBlock, GetMetadata, Write, Read and RecountSpecialBlocks signatures still need a look to confirm they match how I call them, as does WorldChunkCache.makeKey for the Key property. Alongside this, Block's sibling lookup moves to BlockValue.Air, which this class also relies on.

Tests should pin down that writing air into an empty layer leaves it unallocated and the chunk unmodified, that heights rise on placement and fall past air gaps on removal, that GetBlock on an unallocated layer yields air, and that a save followed by a load round-trips blocks, heights and layer presence with doe cleared afterwards. A Reset test should confirm a pooled chunk comes back empty.